The menu test for button sounds only checks that a hover sound object appears somewhere under the AudioManager. It doesn't check that the sound actually plays, or that it goes away once its short clip (0.2 s) has finished. A hover sound that never plays, or that piles up as a leftover object, would go unnoticed. The test should pin down both.

Right now ButtonsPlayClickAndHoverSounds clicks Options and hovers Quit. After each action it only asserts that some child SFX of AudioManager.Instance has a name starting with "SFX/Click" or "SFX/MouseOver". That catches creation, but not whether the AudioSource really plays, or whether the SFX is destroyed after its clip. The other test files are also moving from "an object exists" checks to checks on visible behaviour over time, such as the damage number disappearing.

I'll take the first MouseOver SFX with First, which needs System.Linq. I'll run 6 frames and assert that it still exists and that its source.isPlaying is true. Then I'll run 12 more frames and assert that it is gone, relying on Unity's destroyed-object comparison to false. The frame counts are meant to fall on either side of the 0.2 s clip length. That probably depends on the frame step the runner uses, so it is worth checking. I'll also update the comment to state the clip length.